The WCF message classes for the Services88 number allocation service still put their SOAP wrapper elements and body members in the old vendor XML namespace rather than the ZenreTix namespace. Clients and the service contract that use the ZenreTix namespace therefore see request and response elements in an unexpected namespace, so calls like GetRefCountEntity or SaveDefaultNumbering may fail or lose their parameters. Every request and response in this service, and in the sibling Services88 services, should use the ZenreTix namespace consistently so the wire format matches the contract clients are built against.

Right now every message contract in the WcfNumberAllocationService namespace carries a hard-coded namespace string that points at the old vendor domain. This covers DeleteRefCountEntity, GetRefCountEntity, SaveDefaultNumbering, GetNumberEachTemplate and SetNumberEachTemplate, each with a request and a response. The string appears in two places: the WrapperNamespace of each MessageContractAttribute and the Namespace of each MessageBodyMember. Those two values decide the XML namespace of the wrapper element and of each body part on the wire. Members such as RefCountEntityId, Response, RefCountEntity and SetValue are all serialized under the old namespace.

The problem is a mismatch. The rest of the product identifies itself as ZenreTix, and the other Services88 services are moving their wrappers and body members to the ZenreTix namespace. A client that expects the ZenreTix namespace will not match a GetRefCountEntity element in the old one. With wrapped message contracts, WCF may reject the message outright. Worse, it may quietly skip body members whose namespace does not line up, leaving an int at zero or a RefCountEntity at null instead of reporting an error. That kind of silent data loss is the main reason to fix every attribute, not just the obvious wrappers.

I am replacing the literal with the ZenreTix namespace in place, keeping the same form in every attribute. A shared constant would be tidier, since the same value repeats across dozens of attributes in several files. But the sibling service files for TimeZone, Import and FreeText are getting the same literal swap. Introducing a constant in just this file would leave the message classes inconsistent with one another. If a constant is wanted, it should be a separate sweep over all of them. The wrapper names, the Order values and the field types all stay as they are; only the namespace URI changes.

The edge cases are about completeness rather than logic. Each wrapped message has to change its WrapperNamespace and its body member namespaces together. If only the wrapper moved, the wrapper element would match while the children stayed in the old namespace and failed to bind. Messages with no body members still need their wrapper namespace updated: GetNumberEachTemplateRequest, DeleteRefCountEntityResponse, SaveDefaultNumberingResponse and SetNumberEachTemplateResponse. Responses matter as much as requests, because clients deserialize them.

Beyond this file, several things still need a look. That includes the ServiceContract and OperationContract namespaces and actions for the number allocation service. It also includes the data contract namespace of RefCountEntity, since its inner elements are governed separately. Any client proxies, published WSDL, or configuration that hard-codes the old namespace need checking too. They probably have to move in step, or the service will advertise one namespace and expect another.

For tests, I want a serialization check on one representative request and one response, say GetRefCountEntityRequest and GetRefCountEntityResponse. It should assert that the wrapper element and the body member element both sit in the ZenreTix namespace. A round trip should show that RefCountEntityId survives with its value. A reflection-based test over the assembly would also help. It would assert that no MessageContractAttribute or MessageBodyMemberAttribute still carries the old namespace, which catches any class missed here or in the other Services88 service files.